Restoring a database backup can leave the table without its identity constraint when something fails partway through the import, and it can also fail outright when a file it needs to copy already exists at the destination. A restore should put the identity constraint back no matter what happens, and should overwrite existing files instead of failing.

The restore path calls RemoveAutoIncrementConstraint on TABLE_NAME, runs the import through the command from BuildSqlRequest, copies attached files from the restore folder into place, and only then calls AddAutoIncrementConstraintAndSetSeed with maxIndex. If anything throws in between, such as a bad row or a failed file copy, the re-add never runs. The table is then left without its identity column behaviour, and later inserts probably break. The copy itself uses File.Copy with no overwrite flag, so restoring over an existing file throws. That is a likely way to hit the first problem.

I'll wrap the import block in try/finally so the constraint is restored on every path. I'll keep the logging and the existing maxIndex, which may be lower than intended if the import stops early. I'll also pass true to File.Copy so existing files are overwritten. A test should make the import throw midway and check that the identity constraint is back afterwards. A second test should restore over an existing file and check that it succeeds.